In BuildingState, the local variable that holds the building's own BoxCollider has a cryptic name, pbCollider. Beside prefabCollider it is easy to misread. It should get a name that plainly says it is this building's box collider, and behaviour must stay the same.

Here BuildingState reads the prefab's collider into prefabCollider. It then takes the BoxCollider on this.gameObject and, when one exists, copies the prefab's center onto it. Its size becomes the prefab size plus footprintcolliderGrow. The local for the building's collider is called pbCollider. The "pb" prefix is unclear, and it sits right next to prefabCollider. A reader could easily think both refer to the prefab. The comments around it already say "get the buildings collider", but the name does not match them.

I'll rename the local to buildingBoxCollider everywhere it is used: the null check and the center and size assignments. This is a pure rename of a local, so nothing outside the method is affected and no callers change. The existing null checks, the center copy and the footprintcolliderGrow enlargement stay exactly as they are. No new test is needed. The existing collider setup behaviour, keeping the prefab center and enlarging on every axis, should simply still hold.